When filtering is switched on for an input table, the form hides every row as soon as it lays out, even before the user has typed anything into the filter box. An empty filter should not hide anything. The table should look the same as an unfiltered one until the first real letter is typed. Text that is only whitespace should count as empty. This matters because a form with filtering on is currently blank when it opens.

In Relayout, a top row is visible when one of its inputs is Visible and either filtering is off or the input is Matched. The same `filter` flag is then handed to AlignInputControls for both group rows and plain rows. The trouble is that `filter` only says whether the feature is enabled. With an empty FilterTextBox, no input is probably Matched yet, so every row drops out. The flag I actually need is "filtering is active": the feature is on and the box holds something other than whitespace. I'll compute it once as `filtered = filter && FilterTextBox.Text.Trim() != ""` and use it for the row visibility check and for both AlignInputControls calls. That way the rows and the aligned controls agree on whether a filter is in effect. I don't want to change the `filter` property itself, because it still has to keep the filter box present. I also don't want to make Matched default to true for an empty text, since that would depend on how matching is computed elsewhere.

Edge cases are an empty box, a box with only spaces, and a box whose text is cleared back to empty. In each case every visible input should show again. Group rows still take their visibility from their child rows, so they follow along. A test should enable Filter, call Realize with empty filter text, and check that rows are visible. It should then type a letter and check that only matching rows stay, and then clear the text and check that all rows return.